Opening a story that is marked as an image but has no pictures crashes the story viewer. A story with an empty image list should open without crashing and show nothing, so the user can close it and carry on browsing.

When the story's MediaType is Image, the control orders story.Images by Height and calls Last() to pick the tallest rendition. Last() throws if the list is empty, so a story with no pictures brings the whole viewer down before ItemSize or ContentControl.Content is set. The view model that builds thumbnails has the same weakness with First(), so both spots probably need the same treatment. There, a null thumbnail falls back to the placeholder.

I'll switch to LastOrDefault() and return early when it yields null. That mirrors the existing early return for a null story, which leaves the content untouched. I prefer this to a try/catch or a separate Any() check before sorting. A null Images list would still throw, but I'm not addressing that here. A test should open a user whose second story has no images, check that the placeholder thumbnail shows, tap it, reach StoryViewerPage, and close it with X back to UserStoriesPage without a crash.